The example application's grid never shows a cell with a drop-down list, so someone trying the demo cannot see how the combo button, F4, or choosing from a list behaves. I want the example tree grid to have a column whose cells offer a short fixed set of choices, such as "New", "In work" and "Done". Every row should start with a sensible default. Picking an entry by click or Return should store it, and typing the name of an entry should be accepted as that entry. The demo should show off list editing, not only plain text.

The example builds a few columns: the ones filled into Cells[0] through Cells[3], and a Notes column 220 wide and left aligned. A fill routine sets those cells per row and then wires up the tree buttons. Nothing in it sets a DropDownControl on a cell style. The library ships no ready-made list, so the demo has nothing to exercise the drop-down path. That path seems to be getting attention right now. The edit code now tracks a dropDownList for a dropDownCell, and hideDropDownOnDeactivate defaults to true. So a visible example is worth having.

My plan is to add a sixth column, "Status", 90 wide, whose cell style carries a small list class and left alignment. I'll also set Cells[5] to "New" in the row fill so no cell starts empty. The list is the simplest IiGDropDownControl I can write: a ListBox that holds plain strings and returns itself from GetDropDownControl, taking the grid's font. Because items are their own values, GetItemValue is the identity, and GetItemByValue returns the value only if Items contains it, otherwise null. GetItemByText delegates to it, so typed text matching an item is taken as that item. AutoSubstitution is true, and there is no ImageList, so the image index is -1. I considered reusing the richer test-side list with separate values and images, but plain strings keep the demo readable. I also use IiGDropDownControl rather than the auto-complete interface, since this is only a list.

Choosing happens on a mouse click or the Return key, and only when an item is selected and someone listens to ValueSelected. I set IntegralHeight off and size the height from the item count times ItemHeight plus a small margin, so all three entries show without scrolling. Things to check by hand: F4 and the combo button open the list, a click stores the text, and Return stores it. Typing "Done" and committing should store "Done", and an unknown text should probably not match any item.